The to-do list shows recurring purchases that are due, but not recurring sales. Invoices, orders and quotes set up on a schedule never appear there, so users have to remember them and record them by hand. What is wanted: sales schedules due today or earlier appear on the to-do list, oldest first, and the user can record them from there. After saving, the caller should learn which sales, orders and quotes were created and get any custom e-mail text for each one, keyed by sale number, so the new documents can be e-mailed straight away.

Right now the to-do context builds its container with a RecurringPurchases list. It asks ScheduleService.GetScheduleList for the purchase template types, keeps schedules whose NextDueDate falls on or before today, and sorts them by due date. Sales schedules are never asked for, so a due invoice, order or quote template is invisible on the to-do list. On save, one existing branch collects schedule ids into ProcessedRecurringTransScheduleIds. That only tells the caller which schedules were handled, not what they produced. The context interface exposes nothing beyond GetContainerObject, so the UI cannot read even that.

For display, I'll add a sale template-type array next to the purchase one, covering SaleInvoiceSubTransaction, SaleOrderSubTransaction and SaleQuoteSubTransaction. I'll fill a new RecurringSales list on the container with the same due-by-today filter and ordering. The container interface and its class each need that property, and the to-do view probably needs a section bound to it.

For saving, when ToDoContainerType is RecurringTransactions I'll call PerformScheduleAction for each id in RecurringTransactionScheduleIds with RecurringTransactionDate, and drop null results. I could copy the existing pattern and keep only ids, but the caller needs the created records themselves to e-mail them. So I'll keep the resulting IEventCreatedFromTemplate objects as CreatedEvents. ProcessedRecurringTransScheduleIds then comes from the ScheduleId of those results, so a schedule that produced nothing is not reported as processed. I'll also look up e-mail content here, not in the UI. The UI would otherwise have to repeat the mapping from action type to e-mail type and go back to the database. The mapping is: CreateSaleOrderFromSaleOrderTemplate gives SaleOrder, CreateSaleQuoteFromSaleQuoteTemplate gives SaleQuote, and anything else falls back to Invoice. ICustomEmailContentService.GetCustomEmailContent then takes that type and the event id. The interface describes the results as keyed by sale number, so I'll find the matching row in SaleOrder, SaleQuote or SaleEvent by Id and use its EventId as the key. That is the number the user sees.

Edge cases. Both collections are replaced on every save of recurring transactions, so results from an earlier save don't linger. When no custom content comes back, I simply leave that sale out of the dictionary. The First lookup throws if the created row is missing; that should not happen right after creation, but it is worth keeping in mind. The fallback to Invoice is right only if every other action type really creates a sale invoice, and that probably needs checking against the action types. The interface must now extend IUIContext and expose ToDoContainerType, ProcessedRecurringTransScheduleIds, CreatedEvents and CustomEmailContents, so callers working through it can reach them.

Tests should check these things. RecurringSales holds only sale-type schedules due on or before today, ordered by NextDueDate, and purchase schedules stay out of it. Saving a set of schedule ids fills CreatedEvents and the processed ids only for non-null results. The e-mail type matches order, quote and invoice actions. Content is keyed by the sale's EventId, not its Id, and sales without custom content have no entry.